The library panel no longer compiles against the current shared data types, which stops the whole project from building. The loot preview still refers to item-type names that the shared item enum no longer seems to have. It also asks the skin loader for a zoom option it does not take, and it uses a material type that the compiler cannot resolve. I want the panel brought back in line with the shared definitions so the build succeeds. The character browse picture, the stage loot list and its materials, other items and equipment should look and behave as they did before.

The panel still pulls in the CombatData namespace, and the loot code tags entries with ItemType.OtherItem and ItemType.Equipment. Both the item-list helpers and the sweep and evolution panels now speak one shared ItemType with members like Material, Item, Other and Card. The old names are probably gone or belong to the CombatData enum that this file should stop reaching for. I am dropping that using rather than aliasing it, so the panel gets the shared type only. Then "(int)ItemType.X" stays the same code the award box and loot rendering check against.

Once CombatData is gone, the bare `Material` in the material-loot branch still collides with UnityEngine.Material, because the file imports both UnityEngine and Data. So I qualify it as Data.Material, which is what Util already does. The browse section calls Util.DoSkin with `enableZoom: true`. Both DoSkin overloads take only browse and unload after the skin type, so I drop that argument rather than invent a new parameter. The full picture loads as before, just without any zoom request. I still need to confirm that ItemType has an Equip member. I have not seen it used elsewhere yet, and a wrong name would only move the compile error.

The loot dictionary layout stays as it is: count, colour, a zero, type code, id. The keys stay the same too: pic for materials, id for other items, eqp_key for equipment. So entries merge the same way. Other call sites that use the old enum names or enableZoom probably need the same treatment and are worth a search. For checks, the project must build. After that, a stage loot preview should show materials, other items and equipment with correct icons and summed counts, and the browse view should show the character's full art.